A Leasing built with the constructor that takes a leasing company has a null LeasingRemoval collection. Only the parameterless constructor starts it as an empty set. Code that adds removals or iterates them on such an object fails. Every construction path should start with an empty collection.

Right now the parameterless Leasing constructor sets LeasingRemoval to an empty HashSet, and its doc comment says it is the only constructor that does. The other constructor takes the id and the LeasingCompany reference and assigns them, but never touches the backing field _leasingRemoval. Anyone who builds a Leasing that way gets a null collection, so adding to it or enumerating it throws. I'll have that constructor create a new HashSet<LeasingRemoval> after it assigns LeasingCompany. That matches the default constructor and keeps the two paths consistent.

Once both constructors do this, the doc comment's "Only" is wrong, so I'll drop that word. I won't start checking that the id matches the company here; the existing comment says nothing checks that, and it's a separate concern. A test should build a Leasing through the company constructor and check that LeasingRemoval is non-null and empty.